Selection sets cannot say how each object was picked. The selection-method and pick-point-kind enums have no members, so a host's window, crossing, fence or pick-point selection cannot be told apart. The host's numbers should map directly onto named values so selected-object records can report them.

Today SelectionMethod and PickPointKind are declared with empty bodies. Any cast from the host's integer gives an unnamed value, and nothing can compare against a method like Fence. The selection-set work around this file needs named values. One piece builds NonGraphical records from plain ids. Another turns the host's per-index selection info into pick-point, crossing/window or fence records. A third builds PickPointDescriptor values from each point's kind. The other two cast the host's numbers straight to these enums. So the members have to use the host's own numbering rather than an order of my choosing. No translation table is needed. I use NonGraphical 0, PickPoint 1, Window 2, Crossing 3, Fence 4, and InfiniteLine 0, Ray 1, LineSegment 2. I note that in the summaries.

Values outside these ranges still cast, just unnamed. The indexer then probably falls back to a plain record. A test should build host selection info with methods 1, 3, 4 and 0 and a point of kind 2. It should check the record types, Fence as the method, and LineSegment in the descriptor.